Calls to component helpers such as GetSelfOrOwningComponentDefinition and GetActiveComponentConfiguration in the palette-building code resolve through extension-method lookup. That lookup can bind to the wrong helper, or become ambiguous, when similarly named helpers exist. These calls should bind to the intended helper class explicitly, with no change in palette behavior.

In the palette population routine, the code calls paletteDefinition.GetSelfOrOwningComponentDefinition() and componentEnvoy.GetActiveComponentConfiguration() as extension methods. Which static class supplies each one depends on the using directives in scope. Other component-related classes, such as ComponentExtensions, probably offer methods with the same names. So the calls can become ambiguous, or bind to a different overload once namespaces shift. I want each call pinned to the class it is meant to use: ComponentElementExtensions for the definition lookup and ComponentEnvoyExtensions for the active configuration.

I am choosing explicit static invocation over adding a using alias or renaming the helpers. It is local to each call site and needs no API change. It also lets neighbouring files drop usings that are no longer needed. Behavior must stay identical. The null check on componentDefinition that returns early still applies, and the configuration is used exactly as before. A test should confirm that a palette is still populated from a component definition's envoys in name order, and that nothing is populated when no owning component definition exists.